Several modules' play screens build the same finish window by hand: a background with the message text, Continue and Again. The copies have drifted, since some give the background an Image and some do not. The window should be built one way everywhere so it stays consistent.

Here the play screen builds HandleFinishCanvas under play by hand. It adds a "background" UI object with an Image, a "Text" label, and Continue and Again buttons wired to FinishButtonContinue and FinishButtonAgain. The same block is repeated in the other module starts with small differences: some leave out the Image, one learn screen has no Again, and one adds a Next button. I am putting the block into one shared builder beside MakeSound. It always adds the Image, and Again is optional. This screen already has the Image, so its result stays the same. Screens that lacked it will now get an Image on their background, so I need to check that nothing relies on that panel being bare.

Passing a list of extra buttons would be more general, but only one screen needs Next. That screen can fetch the background as the finish canvas's first child and add Next itself. This only works if the builder keeps "background" as the first child it creates. The fanfare sound is still parented to the returned finish object. MakeHelpCanvas moves into the same shared place so that both modules that use it can reach it. A test should check the child names, Image presence, button count, and which listeners fire.